When the config has no value for the bot speak probability, the chat bot falls back to a bare 1.0f written inline. The speak period already uses a named default. The probability fallback should be named and defined the same way, so the default is visible and easy to adjust.

In the ChatBotManager constructor, botSpeakPeriod and botSpeakProbability are both read from GameInfo.instance.GetValue with the "config" section and converted through SecurestringConverter.toFloat. The period falls back to DEFAULT_BOT_SPEAK_PERIOD, but the probability falls back to the literal 1.0f. Anyone scanning the class's constants for the default would miss it, and tuning it means editing the constructor body.

I'll pass DEFAULT_BOT_SPEAK_PROBABILITY in place of the literal, which matches how the period is handled. The constant has to exist as a float next to DEFAULT_BOT_SPEAK_PERIOD. Its value should probably stay 1.0f so behaviour doesn't change; I need to confirm it's defined and not still missing. A test should check that a missing or unparsable config value yields the default probability, and that a valid config string still overrides it.